Some code comments still point to internal tracker case numbers, such as the "No SelectedItem" null check on the focused certificate item. The numbers mean nothing to readers without access to that tracker. The comments should keep describing what the code does and drop the case references.

In two handlers of this form, the code reads listViewCertificates.FocusedItem, treats a missing item or a Tag that is not an HSMCertificate as null, and in that case shows Resources.Error_NullHSMCertificate before returning. Each of these null checks has a trailing comment, "No SelectedItem (case #8085)". The explanation part is useful. The case number only means something to someone who can open that tracker, and it will go stale. The same kind of reference, "#477664", appears next to the auto-login timeout in the login dialog, so I am cleaning that up alongside.

I keep the descriptive text, "No SelectedItem", and drop only the parenthetical reference. I don't delete the comments outright, because they still explain why the null branch exists. No logic, message, or control flow changes, so behaviour stays identical and there is nothing new for a test to check. A build that still compiles is enough. It is probably worth searching the project for other "case #" style references so the cleanup is consistent.